The admin pages put the database connection string into ViewState on first load and read it back on postback. That string should not travel in the page's hidden field to the browser and back. Each request should get the connection string on the server instead.

Today this page builds a Conn object in Page_Load when the request is not a postback, stores conn.Constr() in ViewState["constr"], and later casts it back to a string to open the OleDbConnection that saves the job record. That means the connection string is serialized into the rendered page and has to survive the round trip. If ViewState is empty, off, or altered, the save breaks or uses whatever came back. Nothing gains from caching the string there, because Constr() is cheap to call again on the server.

So I drop the ViewState assignment and open the connection with new NsConn.Conn().Constr() right where it is needed. I could store it in a field, but fields do not survive postbacks, so calling it inline is simpler. The same pattern repeats in the other admin pages (login, feedback, network, product, lanmu2 and others), including the ones that use ToString() or this.ViewState, but each page reads only the key it stored itself, so each of them can change on its own. A test should confirm that the first load and the postback save both connect without any "constr" key in ViewState.